A supplier report sums what is still owed to each supplier, and it may be counting invoices that are already paid, which inflates the balance owed. Only unpaid supplier invoices should count toward the pending amount. This keeps the report trustworthy for payment planning.

The test in InformesTests for the supplier report seeds the "recambios" supplier with one invoice, R-7 (Total 121, due in five days), and with orders in states such as ParcialmenteRecibido. So it never checks how paid invoices are handled. If the report sums FacturasProveedor per supplier without filtering on Pagada, a settled invoice would still add to the debt, and the current data would not catch that. I still need to look at the report query and confirm it filters on Pagada, and add the filter if it does not.

To pin this down, I am adding a second invoice for the same supplier, R-6, with Total 110 and Pagada = true. The existing assertions on the pending amount should stay tied to the 121 from R-7. If they come out as 231, the filter is missing. R-6 has no FechaVencimiento, so if the report groups or orders by due date it has to cope with the default value. Any invoice count per supplier should also ignore the paid one.